The employee test in P8RowsAndServicesTests only checks that GetDefaultBuyer returns the test employee's id. It passes only when no other row in DSDBA.EMPLOYEES happens to be flagged as default buyer, and it never checks what happens when two employees are flagged. It also leaves extra T8E employees behind. The test should pin down both outcomes, work whatever data is already in the table, and leave that data as it was.

Today the test saves a T8E employee with the default-buyer flag, retrieves it by user "T8EMP", and asserts that byUser.GetDefaultBuyer() equals its id. That depends on the shared database: if any other EMPLOYEES row has DEFAULT_BUYER = 'Y', the result either differs or is 0, depending on how GetDefaultBuyer handles ambiguity. The behaviour I want to fix in place is "exactly one flagged employee gives its id; more than one gives 0". To test that reliably, I first record the ids of the other flagged employees with Table, clear their flags with Exec, and assert the single-match case. Then I save a second T8E employee with DefaultBuyer "Y", also checking that Save returns an id greater than the first, and assert that GetDefaultBuyer now returns 0.

I restore the recorded flags one row at a time in a Finally block, so a failed assertion cannot leave other parts' data changed. I could wrap the whole thing in a transaction instead, but the class objects open their own connections through ConnectString, so recording and restoring is simpler. The second employee is not removed by byId.Delete(), and an earlier failure could also leave T8E rows behind. So the test ends by deleting every EMPLOYEES row with COMPANY = 'T8E'.